When a user clicks Browse to pick a data folder and then cancels the dialog, the path box is cleared. Because a change to the box saves at once, the saved folder setting is wiped. Cancelling should leave the current folder and its tooltip as they are.

Right now the BrowseButton branch assigns whatever BrowseForFolder returns straight to PathBox.Text. It then rebuilds the tooltip with mainWindow.CreateMessagePanel. A cancelled dialog probably returns string.Empty. Setting Text raises OnPathTextChanged, so the empty path is saved immediately. It then hits the empty-path fallback, which swaps in a folder under DataFolder. The comment there even lists a cancelled browse as one of the ways to reach that fallback. So cancelling acts like Reset, which nobody expects.

The fix is to read the result into a local and touch PathBox.Text and the tooltip only when it is non-empty. That keeps the save-on-TextChanged behaviour as it is for a real choice. I will reword the fallback comment so it names only the reset button. The other settings pages use the same browse pattern with ChooseFolder and ChooseArchiveFolder, so they get the same guard. A test should check that cancelling leaves the text, tooltip and stored setting unchanged, and that a real selection still saves.